The item parser for this retailer's receipts throws on unusual input. It fails on a block with only one line, on an odd number of item lines, and on an item whose name comes out empty. It should parse what it can and pass over the rest instead of failing the whole receipt.

The parser splits the receipt into blocks. It treats a block as the item section when items[0] contains "x" and items[1] contains a dot. A block with a single line whose first line contains "x" makes the items[1] access throw before the check can fail cleanly. Guarding with items.Length > 1 lets such a block simply not qualify. The item loop steps by two and probably reads items[i + 1] as the second line of each pair. With an odd count, the last pass reads past the end. Bounding the loop at items.Length - 1 drops the unpaired trailing line. Throwing on it would lose every item already parsed.

The name is built by appending each element plus a space, then removing the last character. If nameElements adds nothing, the name is empty and Remove(-1) throws. TrimEnd(' ') gives the same result for normal names and leaves an empty name alone. It also strips extra trailing spaces, which is harmless here.

Tests should cover a one-line block, an odd number of item lines, and an item with no name words. They should check that valid items still come out intact.